Asking the board scan for DSP task objects alone, without also creating memory server items, returns no DSP tasks. The DSP tasks should be collected whenever either is requested, with each task visited exactly once. Separately, the OS manager COM object should be released when a task lookup does not match, so references do not accumulate.

In the board scan, the loop over `board.DspTasks` is only entered when `createMemoryServerItems` is true. So a caller that sets only `getDspTaskObjects` skips the DSP tasks entirely. The counter `cntDspTasks` is also advanced only inside the `createMemoryServerItems` branch, by a post-increment in the `dspTasks.Item(...)` call. If I simply widen the loop condition, a getDspTaskObjects-only run never advances and loops forever. When both flags are set, whatever the earlier branch reads, probably the same index, sees a counter that moves at an odd point. I'll make the loop condition `getDspTaskObjects || createMemoryServerItems`, index the item with the plain counter, and increment once at the bottom of each pass. That way both branches see the same task, and the loop ends for either flag combination.

In the TLD task lookup, `osMgr` is released only on the branch that finds a match and breaks. Every non-matching pass leaves a COM reference behind. I'll add an else branch that releases it under the same `Marshal.IsComObject` guard. A test should check three runs: with only `getDspTaskObjects` set, every DSP task is returned and the loop ends; with both flags set, the server item count equals the DSP task count; and a non-matching lookup still finishes normally.